The splash script's LateUpdate uses a local float named Time. That name hides Unity's Time class, so reading the clock needs the full UnityEngine.Time.time and a comment explaining why. The default-preferences block also writes gameMode as a bare 0, which does not say which mode is meant. The fade and timing behaviour should stay exactly as it is, and both places should read plainly.

In LateUpdate the local float Time holds the seconds since m_TimeStart. Because it shadows the Time class, the class has to be written as UnityEngine.Time.time, with a comment explaining that. The fix is to rename the local to fTime, following the prefix convention already used elsewhere, such as fZoom in the camera code. Then Time.time resolves on its own and the comment can go. Keeping the fully qualified name would also work, but it leaves a trap for the next edit.

Every comparison keeps its exact bound. The color scales up while fTime is at most 1.0. Loading starts once fTime reaches 4.0. The fade-out uses 4.0 - fTime when fTime is above 3.0. Between those, the color is left as it was.

For the defaults, gameMode gets (int)Game_Mode.ArcadeHard in place of 0. This only holds if that enum member's value is 0; the menu code's check that unlocks hardcore also assumes it. I'll do the same in the sibling SplashFX and in the menu's gameMode comparisons, and TitleFX has the same Time shadowing to fix. A test should confirm that the 0–1, 3–4 and ≥4 second phases behave as before. It should also check that a fresh install stores a gameMode equal to the arcade-hard value.